The Windows Update monitoring code leaks native resources on every check. Event log records read while counting download start and end events are never released. The WMI searchers, result collections and per-service objects used to test whether the update service is running, and to find when it started, are left for the finalizer. The monitor polls repeatedly in a long-running process, so handle and memory use grows over time. Each check should release everything it acquires as soon as it is done, including on early returns, and detection results must not change.

The event-counting path takes a first record from Reader, records its TimeCreated as timestampStart, and then calls Reader.ReadEvent() in a loop only to count the remaining records. The returned EventRecord is thrown away undisposed each time. The first record is also never disposed. The end-event path has the same shape with ReaderEnd and eventInstanceEnd. EventRecord holds a native event handle, so each poll leaves one handle per matching record until finalization. With many update events and frequent polling this adds up.

IsWindowsServiceRunning and FindLastServiceStartTime each build a ManagementObjectSearcher, call Get(), and iterate over the result. None of the searcher, the ManagementObjectCollection or the individual ManagementObject instances is disposed. All of them wrap COM objects. FindLastServiceStartTime can also return early when the pid is 0, and IsWindowsServiceRunning returns true from inside the loop, so cleanup has to survive those exits.

For the event loops, the smallest fix is to dispose the first record right after reading its TimeCreated. Then each record goes into the existing variable in the loop condition and is disposed in the body. Counting only needs non-null, so nothing else has to be kept. I could wrap each record in a using block, but reusing eventInstance and eventInstanceEnd keeps the loops readable and matches how they are already declared. For WMI, I wrap the searcher and the collection in using statements so early returns still release them. Each ManagementObject gets disposed once its properties are read into locals (startType, state, pid), because the decisions after that only use the locals. In IsWindowsServiceRunning, the searcher construction moves inside the existing try, so its catch handling now covers construction too. In FindLastServiceStartTime, serviceStartTime and the final return move inside the using scope. That is only so the structure reads cleanly. Behaviour stays the same: MinValue when pid is 0 or the process lookup throws ArgumentException or Win32Exception.

There are edge cases. In the loops, an object is disposed before a later check, so an exception while reading a property would skip that one object's disposal. The enclosing using still frees the collection, and that is acceptable. Disposing the first event record must happen after the timestamp is cast and stored, never before. Reassigning eventInstance inside the while condition means that after the loop it is null. I need to confirm that nothing later in the method reads eventInstance or eventInstanceEnd, such as a dispose in a finally block or a property access.

The audio session check that runs alongside this has the same kind of leak. The explorer process, the audio devices and the session controls are never released, and system-sound sessions are queried and then dropped. Those should be disposed in a finally block around the session scan, and rejected sessions disposed right away, so the whole activity monitor stops leaking per poll. It is also worth checking whether the EventLogReader instances Reader and ReaderEnd are disposed. They probably should be, but that depends on code outside these hunks.

A test should confirm that the counts and timestamps for start and end events match the old results. It should check that IsWindowsServiceRunning still returns true only for a running service that is not Disabled, and false for a stopped or disabled one. It should check that FindLastServiceStartTime returns MinValue for a stopped service and the process start time for a running one. Beyond that, a soak test that calls these methods in a loop and watches the process handle count would show that it stays flat.